On the workbook web page, the state of a row being edited should belong to the user who clicked Edit. Each session must keep its own record of which cells in the edited row are formulas and so cannot be changed. Another user editing a different row must not change what the first user sees after switching sheets and coming back. Also, a postback from a session that has no workbook loaded, such as after the session expires, should open the workbook again and render the requested sheet, not fail.

The page serves a workbook such as TestBook.kdc. Clicking Edit on a row puts it into edit mode, and the row's formula cells are rendered as disabled boxes. The tab strip switches sheets through a postback. I suspect the per-row edit flags and the loaded engine are kept in one place that all requests share, not per session. If so, when a second user edits the Sum row, whose quantity is a formula, the first user's Apples row would inherit the wrong flags on the way back to Sheet1. The quantity would then come up disabled, or the Total would become editable. I also expect that a postback reaching a session with no engine probably dereferences missing state instead of reopening the file named in the fileName query string.

I want both the flags and the engine kept in the session. Whenever the session holds no engine, the page reopens the workbook from fileName, and that includes postbacks, not only the first GET. Keeping the flags on the engine object would not help if that object is shared. Storing them in view state would let the posted form override the server's idea of which cells are formulas. The places that read and write the flags and the engine all need moving, which still needs a look across the page code.

The test pins this down with three clients. The first edits row 2 and switches to Sheet2. The second edits row 5. Back on Sheet1, the first sees the quantity 10 as a plain enabled input and the Total 5.00 disabled. Then a fresh client posts the second client's form to tab 1 and must get the "Rates as of January 2004" span, which proves the workbook was reopened.